The sound manager and a few other gameplay scripts wrap calls to the random-range helper (urand.Range, and Random.Range elsewhere) in explicit (int) casts or store the result in throwaway temporaries, even though the integer overload already returns an int. This noise makes the random picks look like float-to-int conversions. Tidy these call sites so they read plainly, with no change in behaviour.

In DoParrySound, DoDamageSound, StartSwipe, StartPlayerDamage, StartEnemyTalk and StartFlash, each method takes the length of its clip array and picks an index with urand.Range(0, max-1), casting the result to int. Both arguments are ints, so overload resolution probably picks the integer Range overload, which already returns an int. The cast does nothing, and it misleads the reader into thinking a float is being truncated, which would mean different distribution semantics. Dropping it makes the intent clear. I keep the arguments exactly as they are, because this is purely a readability cleanup and the selected index stays the same.

The same pattern appears in other scripts, and I clean those up alongside. ReplicatorsManager casts urand.Range(0, 13) when assigning attackType. SelectLevelController stores Random.Range(0,2) in a temporary only to copy it into levelType, so I assign it directly. I still need to check that urand is an alias for the engine's Random class, so the int overload is really the one being bound. If it were a custom type that returns float, removing the cast would stop the code compiling rather than change its behaviour. No new test is needed. A successful build, plus a quick play check that the sounds still trigger, confirms nothing shifted.